The generated EDI XML from this mapping puts its segment and group elements (EQD, EQN, TPL, TMD, MEA, DIM, SEL, NAD, LOC, HAN, TMP, FTX, RFF, PCD, SG24, SG25 and the composites nested inside some of them) into an outdated XML namespace URI. Downstream schemas and consumers expect the current edixml namespace, which ends in the same 2014 edixml path. Because every name is namespace-qualified, these elements do not match the schema and consumers do not recognise them. Every element this mapping produces should be in the current namespace, with no change to element names, order or content.

This part of the mapping is a state-machine enumerator. Each state checks whether a source sequence exists, builds one output element with CreateElement and CreateQName, advances the state, increments pos and returns true. Every CreateQName call passes the local name together with a hard-coded namespace string, and that string is the outdated one. So the whole equipment-detail group comes out in the wrong namespace: EQD, EQN, TPL, TMD, MEA, DIM, SEL, NAD, LOC, HAN, TMP, FTX, RFF, PCD, SG24 and SG25, plus the nested composites C523, C222 and C506.

The cause is only that literal. The local names, the state numbering, the Exists checks and the argument order of the child joins are all correct and should stay exactly as they are. The comments already warn that reordering the seq*_join arguments would swap fields in the output, so I change nothing except the namespace argument on each CreateQName call.

The repeated literal makes it tempting to pull the URI into a single shared constant. The surrounding code, though, writes the namespace inline at every call site, in this file and in the sibling enumerators that emit GID, HAN, CNI and the rest. I want to keep that style consistent and keep the edit easy to review, so I replace the literal in place and do not introduce a new symbol. If a constant is wanted later, it should be introduced across the whole mapping in one go, not in a single file.

Nested elements are the easy place to miss one. EQN wraps a C523 in Box, TPL wraps a C222 and RFF wraps a C506, and each of those inner CreateQName calls carries its own namespace string. If only the outer one changes, the output mixes namespaces inside a single segment. SG24 is another case: it passes closure.var1_create_qname down unchanged, and per the comment that is the same QName the EQD content uses. That value is built somewhere else, so I still need to check that its namespace is updated too. The children built inside seq203_join, seq210_join, seq213_seq_, seq243_join and the other joins live in their own classes. They probably carry the same literal and need the same update.

Other parts of the mapping have to move along with this file, or the document ends up half in the old namespace and half in the new. That includes the enumerators for GID, HAN, TMP, RNG, TMD and LOC in the goods-item part, the CNI one in the consignment part, and the code that builds the F3148 and F3155 fields under COM. After editing, I will search the entire project for any remaining occurrence of the old namespace string, including XSDs or test fixtures that might still declare it. Some files also carry using directives that are no longer needed. Those can be dropped where nothing references them, but that cleanup is separate from the namespace fix.

A test should run the mapping on a representative input that contains each of these segments. It should assert that every element in the output, including C523, C222 and C506, is in the current namespace and that no node is in the old one. It should also compare the output with a known-good document in which only the namespace differs, so that it is clear that element order, field placement in MEA, DIM and NAD, and the optional-segment skipping all behave exactly as before.